The client services no longer build against the updated communication and configuration API. The request call's optional named arguments have changed. The status and configuration enum members now have new names. The old way of fetching group headers and configurations with a chosen header set is gone. This service needs to compile and behave sensibly against the current API, so component configuration and group configuration lookups keep working.

Right now the component configuration path calls _communicationService.RequestAsync with showErrors: true and updateMessage: "Component configuration". Those parameter names no longer exist. The closest equivalents in the current signature are logRequest and prefix, so I keep the same intent and the same label text and just rename the arguments. I need to look at whether logRequest actually surfaces errors to the user the way showErrors did, or only logs. If it only logs, the loss of the error display should be reported.

The two group lookups, GetHeadersAndConfigurationsByGroup and GetAllHeadersAndConfigurationsByGroup, currently forward to an overload that takes a header set from StandardConfigurationMapping. One passes StandardParametersHeaderNamesUsedInCommandSettings and the other passes AllConfigurationEditorHeadersAndContainers. That overload and those mappings are no longer part of the API. I route both through GetGroupConfigurationAsync(configuration). I keep both public methods rather than collapsing callers, which would widen the change.

The catch is that the two methods now return the same result. Callers of the "standard only" variant probably get more headers than before. I need to look at the command-settings callers to confirm they filter or tolerate the extra entries.

The other files get the matching mechanical renames, such as PQZStatus.OK and GENERAL_ERROR and the new enum member names. Tests should cover two things. First, both group methods return GetGroupConfigurationAsync's result unchanged. Second, a failed status from the configuration request still leads to an early return, as before.